An object that starts tilted and is set to spin around its y axis with ObjectRotation does not keep its tilt. It should turn about its own axis, even while the game is paused. Today a wheel mounted at an angle wobbles or snaps upright, which looks broken.

The paused-rotation test only covers a fan spinning on x from an identity rotation. It checks that after half a second at speed 90 with Time.timeScale at 0 the x euler angle reads 45. That case cannot tell whether ObjectRotation turns the object about its own axes or about world axes. It also cannot tell whether the script rebuilds the rotation from angles and drops whatever orientation the object started with. I still need to look at how ObjectRotation applies its step. My guess is that it rotates about world y or overwrites the rotation, so an initial tilt is lost.

I'll give a second object, a Wheel, a 30° tilt on x and set it spinning on y. Turning about its own y axis must leave its up vector where the tilt put it. The test should compare tilted.transform.up with Quaternion.Euler(30, 0, 0) * Vector3.up by distance, not by reading eulerAngles, because the Euler decomposition of a combined rotation is ambiguous. The fan's 45° check must still pass, which confirms the spin keeps running while paused.